Saving an existing routing wipes its creator and creation date, because the update writes over them from the incoming model. It also leaves the old last step still flagged as last after a step is added. Updates should keep who created the routing and when. Exactly one step, the final one, should be marked last.

On update, the save path replaces existingEntity with a fresh AutoMapperUtils.AutoMap of the RoutingModel. It then sets LastModifiedOnDate, LastModifiedByUserId and ApplicationId. Anything the caller didn't send comes through as a default, including CreatedByUserId and CreatedOnDate. I will keep a reference to the stored row before remapping, then copy those two fields back onto the new entity. Setting them on the model before mapping, as some sibling services probably do, works just as well. Keeping the stored reference avoids changing the caller's model, and it matches the notebook service.

In the detail loop, IsLast is only ever set to true and never cleared. When a step is appended, the previous final step keeps its true flag from the round-trip. I will assign IsLast from the comparison Sequence == RoutingDetails.Count so that every step gets an explicit value. A test should find a saved three-step routing, add a fourth step and save it. It should then expect IsLast to be false, false, false, true and check that CreatedByUserId in the database is still the actor.